The activity report's totals are wrong for some amounts and fail for others. An amount stored as "12,5" is counted as 12.05 instead of 12.50, and an amount without a comma, such as "7", aborts the report with an error. In the foreign-currency section that same failure escapes the button handler entirely. Amounts should be read as ordinary numbers with the comma as the decimal separator, so "1234,56", "12,5" and "7" count as 1234.56, 12.50 and 7. The LEI, EUR and foreign-currency totals must match what was actually paid.

Today each of the three summing loops reads the amount from column 2 as text and finds the comma with IndexOf. It parses the part before the comma as whole units and the part after it as a number, and divides that second number by 100. The two are added to the running total. This only works when there are exactly two digits after the comma. "12,5" becomes 12 plus 5/100, so 12.05. "12,345" would become 12 plus 3.45. A value with no comma gives -1 from IndexOf, and Substring throws. A negative amount such as "-12,5" gives -12 plus 0.05, which is -11.95. The root cause is that the fraction is treated as a count of cents rather than as decimal digits.

The simplest correct reading is to treat the comma as the decimal point. I will replace the comma with a dot and parse the whole string with CultureInfo.InvariantCulture. That turns "1234,56" into 1234.56, "12,5" into 12.5 and "7" into 7, and it handles the sign naturally. Pinning the culture matters: the old double.Parse calls used the machine's current culture. That was harmless when only digit runs were parsed, but it would be fragile once the full string, with its separator, goes through the parser.

I considered parsing with a comma-decimal culture directly. That would also treat a dot as a group separator in that culture, and it makes the result depend on which culture I pick. The explicit replace plus invariant parse is easier to reason about. Switching to decimal would be more exact for money, but the accumulators sumaLeiIntrri, sumaEuroIntrri and nrTotalVal are doubles. The report code around them probably expects doubles too, so I keep the type and collapse suma and suma2 into a single suma.

One edge case is text that is not a number, for example an empty cell. That now throws a FormatException instead of an ArgumentOutOfRangeException. In the LEI and EUR blocks the existing catch still turns it into a message and aborts the report. The foreign-currency block still has no try/catch, so the exception still leaves the click handler, and I will update that comment so it says this plainly. If an amount were ever stored with a dot as a thousands separator, such as "1.234,56", the replace would yield two dots and fail to parse. I should check how the insert paths store amounts; they probably write only a decimal comma.

The change has to be made identically in all three blocks: the LEI block, the EUR block, and the foreign-currency slot loop. In that loop, both the matching-slot addition and the new-slot assignment use suma + suma2 and must use only suma. The per-currency payment counts are unaffected. The comments that document the "units,cents" rule and the 12,5 → 12.05 example need rewriting to describe the new rule. I also need System.Globalization imported for CultureInfo.

A test should insert a payment whose amount has a single decimal digit, such as "100,5", and assert that the LEI total in the report is 100.50 rather than 100.05. It would be worth also covering an amount with no comma, to confirm the report is produced rather than aborted. A foreign-currency row with a one-digit fraction should be included as well, so the per-currency sums are checked too.